Several server and net classes spell out generic collection types with their full namespace, such as System.Collections.Generic.List<string>, instead of importing the namespace once. That makes the code noisy and inconsistent between files. Tidy it up so collection types read the same everywhere, with no change in behaviour.

In the status board code, the empty fallback for player names is built as a fully qualified System.Collections.Generic.List<string> when ZNet.instance is null, while the file imports only System, System.Globalization, System.Linq and Skald.Util. The same habit turns up in the boss-fight reporter's RecentlyReported dictionary and its Describe parameter, in the Forget method in the net code, and in Announcer's ModdedPeers set and Retain parameter. Nothing is broken. It just makes a short ternary harder to read. I'll add a using for System.Collections.Generic and write plain List<string> here, and do the same in the other files wherever that using is missing.

This is a pure rename of type references, so the compiled behaviour should not change. I need to watch for an ambiguity: another imported namespace, Skald.Util here, might also define a List, Dictionary or HashSet type. The build will flag that. No new test is needed; the existing ones should pass unchanged. Announcer's local-fallback duration, which goes from 4f to ClientDisplay.DefaultSeconds, is a separate tidy-up in the same pass.